The profile-building code names the organisation header, the organisation row and the tags row all "headerOwner" or "itemOwner". That makes it look as if they belong to the owner section and is confusing to read. The locals should be named after what they actually hold. The rows the list produces must not change.

In the organisation block, the header row (ViewType 1, ItemType 5, titled from Resource.String.organizations) goes into a local called headerOwner. The row holding organisation.Name goes into itemOwner. The tags row further down, ItemType 6 carrying contactDetails.Tags, is also called itemOwner. It compiles only because each sits in its own block scope. Anyone scanning the method would reasonably think these rows describe the owner. That wastes time when debugging which ItemType ends up where.

I am only renaming the locals, to headerOrganisation, itemOrganisation and itemTags. The objects, the conditions and the order of Add calls into crmProfileList stay exactly as they are. I considered inlining the constructors into the Add calls. I'm keeping the locals anyway so the code matches the surrounding blocks' style and the diff stays a pure rename. Nothing outside these blocks refers to the locals, so no other code needs touching. No behavioural test is needed. An existing test, if any, that checks the produced list for a contact with an organisation and tags should pass unchanged.